Nothing checks that signing in bumps the account's login count by exactly one. The main window only starts its prompts once the count passes 20. So a sign-in that skips the count, or counts twice, would shift when users see those prompts without anyone noticing.

The start tests already sign in through fnLogin inside a Dialogs scope and dispose the result. No test reads VARS.VARS_LOGIN_COUNT afterwards. That count is what the main window compares against 20 before it shows its prompts, so a regression in how a sign-in records itself would stay silent. I don't want to assume a starting value, because the shared ServerFixture account has probably signed in already in earlier tests. So I sign in once and take the count as a baseline. Then I sign in again and expect exactly one more.

I also check that the first value is above zero. That catches the case where the count is never loaded at all, where a zero would otherwise pass as a baseline. Both sign-ins use ServerFixture.UserId and UserPwd and are disposed at once, inside one Dialogs scope so any prompts get answered. No production code changes here; this test only pins down the current one-per-login behaviour.